After switching characters in the book shop, the test expects the previous warrior model to still exist as an inactive child of the character cycle. The test should not depend on whether the old model is hidden or removed. It should only check that the warrior is gone from the active scene.

Right now the test looks up "WarriorModel(Clone)" with cycle.transform.Find and asserts that its gameObject.active is false. That assumes the cycle keeps old models as inactive children. If the model is destroyed or detached instead, Find returns null and the test fails with a null reference rather than a clear assertion. The outcome that matters is that only the wizard is showing, so I'll assert that GameObject.Find("CharacterCycle/WarriorModel(Clone)") returns null. In Unity this covers both cases, since Find skips inactive objects. I still need to confirm that the test host's GameObject.Find behaves the same way.

One edge case worries me. The path assumes the cycle's root object is named "CharacterCycle". If it has a different name, the null check passes for the wrong reason. I should check that name, and perhaps assert that the same path finds the wizard clone. The other assertions stay as they are: the wizard name, active state, material and weapons GUI. Tests elsewhere are getting a similar move toward scene-level lookups and world-space values, such as the bat's shadow and the spider model's eulerAngles.